When I open the blade scan screen and then back out, the blade parts showcase is left behind in the scene. The frame buffers made for that visit also stay allocated. Each scan visit piles up more leftovers. Leaving the scan screen should clean up everything that visit created.

Right now `Exit` in `ScanBladeDialog` stops and clears `webCamTexture`, resets `isInitialized`, and drops `configurations` and `detectedConfiguration`. It never touches `rgbaMat`, `texture` or `partsIntro`. So the native mat, the Texture2D and the instantiated parts intro object survive every exit. On the next Enter, initialisation probably makes fresh ones. A "BladePartsIntro(Clone)" object is left in the scene after the player backs out. I release `rgbaMat` and destroy `texture` only when `isInitialized` is true, because before initialisation those buffers were never made for this entry. That check has to run before the flag is reset. `partsIntro` gets its own null check, since it may not exist on every entry.

I have not nulled `partsIntro` after destroying it. I still need to check whether Enter always reassigns it. If it does not, a later Exit still will not try to destroy an object that is already gone, because Unity's `!= null` check treats a destroyed object as null. The test should go scan, back, scan again, back. It should then assert that the state is CHOOSEBLADE and that `GameObject.Find("BladePartsIntro(Clone)")` returns null.